The UI configuration store fails to build because the members of the `RanorexFile` enumeration have been renamed, and it still refers to the UI config file by the old name. It should point at the same UI settings file again, so users' saved UI preferences keep loading. Unused imports should also go.

The UI config property creates its `KeyValueStore` on first use and caches it in `uiConfigInstance`. The store is a `FileStringStore` over the path that `pathService.GetExistingOrCreateFilePath` returns for `RanorexFile.UiConfigFile`, wrapped with an `IdentityDataWrapper`. The `RanorexFile` members now carry a `Ranorex` prefix: other call sites are moving from `License` and `ManagerFile` to `RanorexLicenseFile` and `RanorexLicenseManagerFile`. So `UiConfigFile` no longer resolves. I switch to the matching member and change nothing else: the lazy creation, the path lookup that creates the file if needed, and the wrapper all stay the same. I prefer this to keeping an alias for the old name, which would only keep two spellings alive.

While I'm in the file, I drop the `Ranorex.Core.Extensions` and `Ranorex.Libs.Xml.Linq` imports. Nothing here appears to use them, and other files are getting the same cleanup. I still need to confirm that the new enum member maps to the same file name and location as before. Otherwise existing user settings would quietly stop loading. A test should check that the resolved UI config path is the same as before and that a value written through the store can be read back.